The comparer test that checks which metadata field decided the outcome works out the expected `HasChanged` value from the expected status with its own switch. That mapping probably mirrors how the result itself derives `HasChanged`, so the test cannot catch a wrong mapping, and a reader cannot see the expected value for each row. I want every data row to state the expected changed flag (true, false or none) next to the status and field. I also want status, field and flag checked together in one assertion, so a failure shows the whole mismatch at once.

`Compare_reports_the_first_differing_field` in `SyncMetadataComparerTests` is a theory. Each row gives two sets of ETag, last-modified and content length, plus the expected `SyncMetadataComparisonStatus` and `SyncMetadataField`. The test builds two metadata values with the helper `M` and calls `SyncMetadataComparer.Compare`. It then asserts twice. The first assertion compares the status and compared-field pair. The second maps the expected status to a nullable bool (Changed gives true, Unchanged gives false, anything else gives null) and compares that with `result.HasChanged`.

That second assertion is the weak part. It encodes a rule, not an expectation. If `HasChanged` is built from the status in the same way, the check repeats the implementation's logic and can never disagree with it. It also hides the expected value: to learn what a row expects for `HasChanged`, a reader has to run the switch in their head. I would rather each row state its answer outright.

So I add a ninth parameter, `bool? changed`, to the theory and fill it in on every row. Rows that end Unchanged (the matching ETag row and the last-modified row whose timestamps are the same instant in different offsets) get false. Rows that end Changed get true: the differing ETags, the ETag present on one side only, the later last-modified, the differing lengths, and the row where one length is null. The all-null row, which expects Indeterminate with `SyncMetadataField.None`, gets null. xUnit passes a null literal into a `bool?` parameter without trouble, so that row needs no special handling. Then I fold the two assertions into one that compares the triple of status, field and changed with the triple from the result. A failure then prints all three side by side, which is easier to read than two separate messages. Dropping the switch also removes its fallback arm, which quietly mapped any future status value to null.

I am not adding or removing cases here, and the `M` helper and the `Compare` call stay as they are. The other test classes being edited at the same time are being slimmed too: fewer rows and fewer assertions. This edit fits that aim of making each test state plainly what it checks, without changing what the comparer is expected to do.

After the change, the test should fix, for every row, that the comparer reports the right deciding field, the right status and an independently stated changed flag. The agreement between `HasChanged` and `Status` then becomes something the test checks rather than something it assumes.